Two things in the TrSensorTag wrapper code under ModelLibrary.Wrappers do not work as intended. First, the probe serial number is never actually trimmed. Stray whitespace stays in it, so looking up the TrSensorTag by serial number can fail or pick the wrong entry. Second, the block that clears stored ids pointing to rows that no longer exist still refers to the old probe-named database sets. The code should trim the serial number properly and check those ids against the current sensor-tag calculated-data and alarm sets, so that dangling references are cleared before the record is written back.

When the serial number is not empty, the code calls probeSerialnumber.Trim() and throws away the result. Strings in C# are immutable, so this does nothing. The untrimmed value then goes into the TrSensorTag lookup that follows. A serial with a leading or trailing space, perhaps from a file or user input, will not match the stored tag. The fix is to assign the trimmed value back to probeSerialnumber. I keep the existing branch structure, and the empty or null handling in the other branch stays the same.

The second problem is in the cleanup before UpdateToDB. For each of CalculatedDataForProbe0Days, 7Days, 30Days, All, Alarm30days and ShowSetAlarms, plus MyProbeAlarmId1, the code calls Find on dbNew and sets the id to null if nothing is found. Those calls go through dbNew.CalculatedDataForProbes and dbNew.ProbeAlarms. The entities are now TrSensorTag-based, so the sets to check are CalculatedDataForTrSensorTags and TrSensorTagAlarms. I still need to confirm in the context class that those are the real DbSet names and that the old names are gone or point to different tables. If the old sets still exist but hold other data, Find would look in the wrong table. It could clear valid ids or keep dangling ones.

I am only renaming the set accessors and leaving the property names on MyTrSensorTag alone. They still use "Probe" in names like CalculatedDataForProbe0Days and MyProbeAlarmId1, and renaming them would reach into the model and the mappings. Whether any other alarm id fields need the same check is worth a look beyond this block. The logic stays the same: Find with a null key should return null, so an id that is already null stays null.

For tests, I want a lookup with a padded serial such as " ABC123 " to resolve to the tag stored as "ABC123". I also want a case where each calculated-data id and the alarm id point to missing rows: they must come out null, while ids that point to existing rows in the TrSensorTag sets must be kept.